The INA data-access code is hard to read because many locals have generic names like obj, text, num, flag or num1/num2, which hide what the values are. Give them names that say what they hold, so the JSON-handling code is easier to follow and maintain. Behaviour must not change.

In this file, the loop over the static list JSON array takes each element from iterator.next() into a local named obj. It casts it to IJsonObject and wraps it in an INAStaticListMember. The member is then put into staticListMembers under its name, and a later duplicate replaces the earlier value but keeps its position. The name obj says nothing about what the value is. I'll rename it to memberJson, since it is the JSON for one member. The same cleanup goes into sibling files: obj becomes entry, mapping or operand, text becomes catalogEntry or textAttributeJson, flag becomes isDerived, and num1/num2 become commaIndex/closeIndex.

This is a rename of one local in one scope, so it carries little risk. The cast, the put call and the duplicate-name handling all stay as they are. I only need to check that memberJson doesn't shadow or clash with another name in that method. No new test is needed. Existing tests for loading static list members, including a case with duplicate names, should still pass unchanged.